Our Microsoft Graph code, including the mail rule builder that turns a composed rule into a Graph MessageRule with its predicates, actions, size ranges and forward recipients, is built on the beta Graph SDK. The other Graph consumers are the calendar and event conversions and Teams chat, user and presence sync. We want all of them on the stable, v1.0 Graph SDK so we stop depending on preview models that can change under us. Rule creation, size-range limits, forwarding and address matching should behave exactly as they do today. Only the SDK they are built on should change.

The rule conversion code aliases MessageRule, MessageRulePredicates and MessageRuleActions from Microsoft.Graph.Beta.Models. It also spells out fully qualified beta types inline: SizeRange for the WithinSizeRange predicate and the exception predicate, Recipient and EmailAddress for ForwardTo and ForwardAsAttachmentTo, and the Recipient list returned by ConvertAddressListToMsGraphRecipientList. So the file ties itself to the beta SDK in two ways, through the using aliases and through those inline names.

We are dropping the beta package for the stable Microsoft.Graph package across the solution. The Teams sync code, the event conversions and several MSGraph model files move with it, so this file cannot stay on beta types. Once the beta assembly is gone it would not compile. And if both packages stayed, a beta Recipient could not be assigned into a stable MessageRuleActions.

I can see two ways to do it. One is to add a using for Microsoft.Graph.Models and shorten every inline name. The other is to keep the code as it is and only swap the namespace. I'll do the second. It keeps the change mechanical and easy to review, and it avoids new clashes: this file also imports Microsoft.Exchange.WebServices.Data, and it uses MailAddress and probably other names that could collide with Graph model types under a bare using. The existing aliases exist for that reason, so I keep them and only change their targets. The other files follow the same rule: some keep a Graph alias and some import the namespace directly, as before.

The main risk is that the stable models are not the same shape as the beta ones. MinimumSize and MaximumSize on SizeRange, WithinSizeRange, ForwardTo, ForwardAsAttachmentTo and EmailAddress.Address all need to exist in v1.0 with compatible types. I still need to check the rest of the file for predicate or action properties that exist only in beta. The size defaults stay as they are: a minimum of 0 and a maximum of 2097151 when the composed values are not positive. The comment about server validation failing when Max minus Min exceeds Int32.MaxValue still holds against the v1.0 endpoint. In the Teams code, Delta request builders, DeltaGetResponse and GetPresencesByUserId also need to be confirmed in the stable namespaces. Sensitivity and FreeBusyStatus values, such as Personal and WorkingElsewhere, and the AttendeeType members also need checking in v1.0. The converters depend on those members.

Beyond these files, the project references must switch from the beta package to the stable one. Any GraphServiceClient construction needs a look, because the stable client talks to the v1.0 base URL. That could change which fields the server returns. I should also search for any remaining Microsoft.Graph.Beta references so none are left mixed in.

Tests should fix the rule conversion output against the stable types. If withSize is set with a non-positive minimum and maximum, MaximumSize should be 2097151 and MinimumSize should be clamped to 0. The same goes for the unlessWithSize exception path. ForwardTo and ForwardAsAttachmentTo should contain Recipients whose EmailAddress.Address is the parsed address from the display string. ConvertAddressListToMsGraphRecipientList should still return exactly one non-null half of its pair. For a mixed list, only the Exact entries should come back as Recipients and the contains half should be null. For the event conversions, a round-trip test of the sensitivity and show-as mappings would catch any enum member that moved.